The demo page's plan-consistency checks can't yet confirm that a wall opening drawn on the floor plan (a door or window prop) lands on the same wall, at the same span, as the mount the 3D stage set attaches for that prop. They also can't report which side, seen from inside the room, a door's hinge is on. Without these, a plan and its 3D scene can disagree without anyone noticing. We want checks that compare the plan hole with the 3D hole to within 1 mm and that give a door's hinge side.

The demo page already keeps an OK/NG tally for its plan checks, which PcLog reports. Nothing yet compares a plan prop's Opening with the WallMount the 3D scene resolved for the same key. The plan gives the opening as two 2D hole ends, HoleA and HoleB, plus a wall id. The 3D mount gives its Hole as a wall id plus AlongMin and AlongMax measured along its own AlongAxis. These two forms can't be compared directly. I'll project each plan hole end onto the mount's AlongAxis with a dot product, then sort the results into lo and hi. That way the comparison does not depend on which end the plan lists first, or on which way the axis points. The check passes only when the wall ids match and both ends are within 0.001 of the mount's values. The check also returns a readable description showing both spans with three decimals, using the invariant culture, so a failure shows the actual numbers.

The error cases need their own messages. If the key has no plan opening, or the stage set has no mount under that key, the check returns a false result that says which of the two is missing, instead of throwing. I use null-conditional access for both lookups, because the plan or the stage set may not be loaded yet.

For the hinge side I want the same convention WallMount.Resolve uses, so the demo reports what the resolver intended rather than a new definition. Outward is the negated Inward vector, and the side vector is outward turned 90°. A pivot lying on the negative side of that vector means "right"; anything else means "left", including a mount with no pivot. I should still check that this sign matches Resolve. A test should cover a flush opening, reversed hole-end order, a wall mismatch, a missing mount, and a left and a right hinged door.